The character controller climbs walls. When it walks into an obstacle taller than its step height, it still pops up by the step height each step. Characters should rise only onto ledges they can actually step onto, in both the 2D and 3D controllers.

Right now TryStepUp raises Position by StepHeight straight up and re-queries contacts. Depenetration has already pushed the body clear of the wall, so the raised capsule or shape is almost always clear too, and the lift sticks. The probe never checks whether anything is in front at the higher level. The fix is to probe from the raised position into the blocker, offset against blockNormal by StepHeight on the horizontal axes (X in 2D, X and Z in 3D). A tall wall then overlaps and we revert to saved. If the probe is clear, I drop back down by StepHeight, re-collect contacts and push out of any positive-depth overlap. That settles the body on the step top instead of leaving it floating, and the body keeps the forward offset.

The 3D controller needs blockNormal passed in, so it records the normal from the last contact that set sawBlocker during depenetration. The settle pass is a single sweep over contacts, not an iterated solve, which I accept for now. The tests should walk a grounded character into a wall taller than the step for a few more steps and assert that Y stays at resting height.